In LightControlHighLight, the local variables that hold FadeLight components have single-letter names: `F` for the one fetched or added per light, and `a` for the arrays gathered with GetComponents. That makes the fade and cleanup code harder to read and review. Please give them descriptive names that say what they hold. Behaviour must stay exactly the same, since this script drives the light highlighting.

There are three places to touch. In the update path, for each active light, the code gets the FadeLight on the light's GameObject, adds one if it is missing, and calls ActiveFade with the stored default intensity times `fac` and `FadeVelocity`. That variable is `F`. In two other places, once when lights are collected into AllLights and LightIntensityDefault, and once in a cleanup loop over GameObjects that have a Light, the code fetches every FadeLight into an array `a` and destroys each one with DestroyImmediate(..., true). `F` looks like a type or constant, and `a` tells nothing about its contents. I'll use `fade` for the single component and `fades` for the arrays, which matches the `FadeLight` type they hold.

This is a pure local rename. None of these names escape their blocks, so no other file or serialized field is involved. A broader cleanup, such as pulling the duplicated destroy loop into a helper, would change structure, so I'm leaving it out and keeping exactly the same call order and arguments. The edge cases are only whether the new names clash with anything in scope. The loop index stays `i`, and `fade`/`fades` do not appear to collide with existing members, though I'll let the compiler confirm that. A test isn't really needed beyond the project compiling and the highlight fade still running in play mode.